Three behaviours in the framework have no test coverage. The first is loading a UTF-8 encoded QD08 bill-of-quantities XML file, including Chinese item names, into its items. The second is comparing version strings of different lengths. The third is a zlib string compression round trip with non-ASCII text. Regressions in any of these would go unnoticed, so each needs a small test that fixes the expected result.

The test file already covers nearby framework pieces, such as the progress-reporting stream and the enum-description parsing in `StringExtension`. Nothing pins down `Qd08FileType.Load`, `CompareVerStr`, or the `CompressZlib`/`DecompressZlib` pair. These are probably exercised only indirectly today. Encoding handling is the most likely place for a quiet break: a file that declares utf-8 and carries Chinese text such as 挖土方 must still parse.

For the loader, I build a minimal XML document in memory. It has the nested gc/info/gclx/dwgc/qdxm/qd path and a single qd with bm, mc and sl. I feed it as UTF-8 bytes through a `MemoryStream`, which avoids any fixture file. Then I assert that `QdItems` contains exactly one entry, that its `Bm` string matches, and that `Sl` parses to 12.5 as a number. Using `Assert.Single` catches duplicated or missing items as well.

For version comparison, what matters is comparing part by part up to the first difference, not as plain strings. I check three cases: "1.0.0" against "0.9.9", where the first part decides; "16.3" against "16.2.5", where the longer string still loses; and "16.2" against "16.2.5", where a shared prefix leaves the shorter string smaller. I expect exactly 1 and -1, so those return values become part of the contract. I still need to confirm that the method returns those values rather than arbitrary signs.

The zlib test runs a string with Chinese characters and digits through compress and then decompress. It asserts equality, which checks that the text encoding is symmetric.